The grid's two total-handling methods are named `ti` and `tj`. Nothing in those names says what they do. The header objects already use clearer names for the same steps. The grid's methods should read the same way, so the totals code is easier to follow and keep up.

Right now the grid's internal `ti` sets up the total columns and rows, and `tj` refreshes total captions. Per its doc comment, `ti` turns the flags off for an empty axis, drops old totals, adds one total column or row per measure and sums each total again from the non-total cells. `tj` calls TotalCaptionRefresh on every total cell. The calling class forwards its own `TotalsTranslate` to `_HeaderTop` and `_HeaderLeft`, and it passes totals setup to them through `TotalsInit`. Only the grid breaks that pattern.

I will rename the two methods to `TotalsInit` and `TotalsTranslate` so they match the header methods. I am not merging them into the callers, because the grid's job differs from the headers': it also has to sum the cells. The parameters and method bodies stay the same. Both methods are internal, so I have to update every caller. The caller that forwards the totals calls is one, and a search for any others is still needed. No behaviour changes, so compiling the project and running the existing totals tests is enough to confirm the rename.